In the workshop worker picker, the label refresh can put gnome names in the wrong rows once the player faction's membership differs from when the list was set up. Choosing a gnome who is no longer a faction member can also fail. Every name should stay in its own row, and picking a departed gnome should not break.

Right now the label refresh goes through PlayerFaction.Members ordered by key and writes each name into mWorkers.Items at a running index that starts at 1, just after the "Unassign" entry. The picker itself uses mGnomeMatches, where row i+1 maps to mGnomeMatches[i]. If a gnome joins or leaves after setup, the running index drifts away from mGnomeMatches, so labels land on the wrong rows or past the item list. My fix is to work out each member's row from mGnomeMatches.IndexOf(pair.Key), skip members that have no row, and set index to row + 1. I prefer this to rebuilding the list, because a rebuild would reset the selection while the user is choosing. I still need to check that nothing further down the loop relies on index being incremented.

On selection, Members[gnomeID] indexes the dictionary directly, which probably throws once that gnome has left. I'll guard it with ContainsKey and pass null to SetWorker in that case. I also need to confirm that SetWorker treats null as unassign. Tests should cover three cases: a member added after setup (no label written, other rows unchanged), a removed member (its row keeps the old text and selecting it does not throw), and an unchanged roster, where the labels should match what we get today.